Two problems in the Juazeiro do Norte NFS-e integration need fixing. When the webservice returns several messages that share the same code, building the error dictionary throws a duplicate-key exception, and all the validation feedback is lost. The Aliquota rate in the outgoing XML is also parsed in a way that only works on machines whose culture uses a comma as the decimal separator. Every returned message should reach the user, and the rate conversion should give the same result on any server locale.

Today, when the response carries messages, the loop over retorno.Mensagens calls dicionario.Add(item.Codigo, ...). The service can send the same code more than once, for example one validation rule that fails on several fields. The second Add for that key throws, so the user sees a crash instead of the rejection reasons. I could skip duplicates or suffix the key, but skipping loses information and changing keys may break callers that look codes up. So I keep one entry per code and join each new "Mensagem / Correção" text onto the existing value with a newline, using TryGetValue and an indexer assignment.

For the rate, ObterConteudoTagXml pulls the value of <p1:Aliquota>, and the code swaps "." for "," before Convert.ToDecimal with the current culture. The existing comment already says this relies on a comma-decimal culture. On an en-US host, "0.05" becomes "0,05", the comma is read as a group separator, and the value comes out wrong. Parsing the original string with CultureInfo.InvariantCulture is correct no matter where it runs, so I also reword the comment. The output side, Math.Round(valor * 100, 1).ToString().Replace(",", "."), still formats with the current culture, and the Replace normalises a comma to a dot. It probably works, though it is worth checking under cultures with group separators.

Tests should cover a response with two messages sharing one code, checking that no exception occurs and that both texts appear. They should also convert "0.05" under both pt-BR and en-US and expect "5.0" in each case.